In the Ikea bomb module, dragging a part onto its place and holding the finger there before releasing breaks assembly. After the first part connects, the next part cannot be placed correctly, so the module cannot be completed. Held parts should stay put and the next part should be placeable.

In Ikea, connecting a part adds it to m_connectedItems, removes it from m_items, clears m_draggedItem and starts ConnectingPartCoroutine. It never resets m_isPressed. If the player holds the part on its place long enough for it to connect before lifting the finger, the connection happens mid-press. The module then probably still believes a press is active, and the next drag or release is misread, so the next part is not placed. The fix is to clear m_isPressed in the same spot where m_draggedItem is cleared. That keeps the drag state consistent without special-casing the later finger-up, which then finds nothing pressed. The other uses of m_isPressed still need a look to confirm nothing depends on it surviving a connection.

The test starts the Ikea level and, for PartA and then PartB, presses, moves onto the place, waits 0.5 s while holding, and releases. It asserts that each part ends at its place position and that the module reports IsCompleted afterward.